The label groups this code works with now resolve to EdgeLabelGroup, but the distance computation for labels beside a port and the port-matching check still call the group's node, side, offsets and anchor offset through unclear names that the type does not expose. The code no longer builds. These calls should use the group's real accessors. The measured distances and the tolerance-based port match must behave exactly as they do now.

The loop goes over the label groups. For each group that MatchesPort the edge end, it takes the node's layout center and adds the group's offset: Y for Top and Bottom, X for Left and Right. For Bottom it also adds the group's Height, and for Right its Width. It then keeps the largest absolute gap to the port location. MatchesPort compares the group's anchor offset with the edge's source or target port offset, within 1E-05. All of these reach the group through P7UJ, x7Ua, t7UF, T7Uq and q7UZ. Now that g7U3 is an alias for EdgeLabelGroup, whose accessors are GetNode, GetSide, GetOffsetY, GetOffsetX and GetAnchorOffset, those calls no longer bind.

I could add forwarding members under the unclear names, but that keeps two names for one thing. So I rename at the call sites and leave the arithmetic, branch order, side checks and tolerance unchanged. I should check that the old names map one to one. T7Uq must be the X offset and t7UF the Y offset, since swapping them would quietly skew the Left and Right cases against Top and Bottom. Other callers that use these members, such as the ones already moved from z7Ul to GetLabels, probably need the same rename, so I will search for the remaining old names. A test should fix the distance for one group on each side, including the added Height or Width for Bottom and Right. It should also check that port offsets just inside and just outside 1E-05 match and do not match.